The add/remove camera target timeline track does nothing today. Its clips never add or remove their camera target when playback reaches them. Each clip should fire its add or remove exactly once, at the moment its start time is passed, so cutscenes can steer the camera.

The track's CreateTrackMixer only creates a mixer playable with one input per clip. Nothing tells a clip's behaviour where the clip sits on the timeline. The mixer's ProcessFrame is going to compare each behaviour's ClipStartTime against the previous and current playable time, and then call AddCameraTarget or RemoveCameraTarget. That only works if the start time reaches the behaviour. A playable asset doesn't know its own TimelineClip. The track does, through GetClips(), so here I hand each PC2DAddOrRemoveCameraTargetClip asset its clip through ClipReference. The asset can then pass the clip's start on when it creates its behaviour.

I do this in CreateTrackMixer because it runs before the clip playables are built. The cast uses `as` with a null check, so a foreign asset on the track is skipped. The clip asset probably still needs its ClipReference property and has to copy the start into the behaviour; that needs a look. A test should place a clip at a known start, play across that time, and confirm the target is added once and not again on later frames.